The plot panes of the main window (sample data and the other panes built on the shared plot pane) cannot be printed or exported today. Print, Page Setup, Print Preview and Export Graphics all stay disabled for them, because the pane reports it can do neither. Users who want to put a chromatogram or curve into a report have no way to do it from this window. Each pane with something plotted should support printing, with page setup, preview and an optional printer dialog, fitted to the page. It should also export its image as PNG, JPEG, BMP or EMF, remembering the last folder used.

Right now the IPlotControlPane members on PlotPaneBase are stubs. CanExport and CanPrint return false, CreateExportParameters returns null, ShowExportDialog returns Cancel, and Export, PageSetup, PrintPreview and Print do nothing. A comment says printing and graphics export are not in this window. So the toolbar items that depend on these flags stay disabled for every pane deriving from the base. Because the base owns the PlotControl, one implementation there covers all panes.

I'll tie both abilities to there being something to draw. CanExport and CanPrint become `null != Series`, the same condition CanAutoScale already uses. An empty pane then keeps the commands disabled rather than producing a blank page. For the image itself, the simplest faithful source is the control as the user sees it. CreateImage makes a bitmap of m_plot.ClientSize, clamped to at least 1×1 so that a collapsed or zero-sized control doesn't throw in the Bitmap constructor, and then calls DrawToBitmap. I could re-render the series into a Graphics at page resolution, which would give sharper output. But the plot control's drawing isn't something I want to duplicate here, and "as the window shows it" is what the user expects. The cost is that EMF export is still a raster bitmap saved through Image.Save. I'll accept that for now.

Export needs a parameters object implementing IExportPlotParameters, and nothing in the project supplies one for these panes. I'll add a small internal ExportPlotParameters class with FilePath defaulting to "Plot.png" and ImageFormat defaulting to PNG. It also fills the remaining interface members (AllPanes, FitType as FitToPage, Zoom 1, PageSize) with plain defaults. ReadFromConfiguration and SaveToConfiguration keep the folder in UIConfiguration.LastFileFolder, keeping only the file name when re-reading. SaveToConfiguration uses GetFullPath so that a relative name still yields a folder. The dialog is the project's ExportFileDialog, seeded from the parameters' directory and file name. Its boolean ShowDialog result maps to Cancel or OK. The format is JPEG if the extension is .jpg or .jpeg or the filter index is 2, else BMP for .bmp or index 3, else EMF for .emf or index 4, and falls back to PNG. A user who types "x.jpg" while the PNG filter is selected therefore gets a JPEG, which matches the file name. I still need to check that ExportFileDialog exposes Title, Filter, InitialDir, FileName and FilterIndex the way I'm using them.

For printing, the pane holds one PrintDocument for its lifetime. That way page settings chosen in Page Setup carry over to preview and print. Its PrintPage handler is hooked in the constructor, and it draws a fresh CreateImage scaled uniformly by the smaller of the width and height ratios into e.MarginBounds. The aspect ratio is kept and the image fits inside the margins. Print(displayDialog) shows a PrintDialog only when asked, and it returns without printing unless the user chooses OK. PageSetup and PrintPreview show their standard dialogs against the same document. The document is a field that is never disposed. That is probably fine alongside the pane, but it is worth a look.

Nothing else in this file has to change, but the usings grow to include Imaging, Printing, IO, Configuration and Dialogs. Other panes' own tests and the sample data pane's new signals will go through this path too.

Tests should pin down several behaviours. An empty pane reports CanPrint and CanExport as false, and the pane reports both as true once a series is plotted. Export writes a file at the given path that loads back as an image of the control's size. The export dialog's choice sets the format, with a .jpg name giving a JPEG. Print with the dialog returns quietly when that dialog is cancelled. The tests probably use a timer-driven helper that finds and closes the modal dialog.